Building this binding model from a model whose InventoryPerson is null crashes with a NullReferenceException. Such models should load without throwing, since the rest of the constructor already treats a missing InventoryPerson, Person, Teams or Competitions as something to tolerate.

The constructor checks whether model.InventoryPerson?.Person?.Teams has a Club team. That expression is null both when no Club team exists and when any link in the chain is null, including InventoryPerson itself. In that case the fallback line runs, and it reads model.InventoryPerson.Person with a plain dot. So a null InventoryPerson passes the guard and then throws. The Competitions fallback just below already uses ?. throughout, so only the Teams fallback is out of line. Making it InventoryPerson?.Person matches the guard and the sibling line. Wrapping the block in try/catch or adding an early return would be heavier and less consistent with how the rest of the block works.

Both fallback calls compute FirstOrDefault and discard the result. That probably needs its own look, but fixing the crash does not depend on it. A test should build the binding model with a null InventoryPerson and check that no exception is thrown. A second case with a non-null InventoryPerson but a null Person should also pass without throwing.